The frog's name is read through a field called `a` on `FrogInfo`, and nobody can tell what that field holds. The friend-leave tips and other mail and tip text should read the frog's name through a clearly named member instead. This keeps the message code understandable and safe to edit.

When a friend leaves, the code posts a tip built from TIPS_FRIEND_LEAVE1 or TIPS_FRIEND_LEAVE0, depending on whether GetFeedID() is above zero. Both branches fill the first format slot with DataClassHandler<FrogInfo>.data.a. That `a` is the frog's name, but the name says nothing about this. The same unclear read appears in the travel-start tip, the send-goods mail title and the back-home tip. I want every one of those to read `frogName` instead. The rename belongs on the member of FrogInfo itself, not on a local alias at each call site.

Other code reads the name through GetFrogName(). I still need to check whether that getter and any save or serialization code also use `a`. A rename there could break how stored frog data loads, so it probably needs the same care. The format arguments and their order stay unchanged, so the tip text should come out the same. A test should post both leave tips and check that the frog's name and the friend's name land in the right slots.